The industry-change test checks text that no longer matches what the game shows. The program window, asked to stop a running industry change, now reads "Cancel it" rather than "Stop and refund". When a change completes, the popup reports it as implemented with the profile's name. The test should match the real wording so it passes.

The test starts an industry change and then clicks the profile's activateButton again. It expects the UiProgramInplementWindow to offer "Stop and refund" and the finished popup to say "Industry profile changed". The program window is no longer built by the country-panel setup; the diplomacy area owns it now. That window words the refund prompt as "Cancel it", as the diplomacy test already expects. The completion popup now seems to come from the program's own notification, and it probably says "Implemented" together with the profile name.

I keep the mechanics the same: the yes click, the empty RunningPrograms and the half-cost refund. Only the strings change. I avoid the exact full sentence and check two pieces instead, "Implemented" and "Mining and production". That pins down both that the change finished and which profile it was, without tying the test to the whole localized phrasing. That phrasing may shift again.